In CommitChanges, the flag that records whether rows with errors were deleted is called `msg`. The name doesn't say what the flag means. The method should read clearly at a glance, and its behaviour must stay the same: the same rows deleted, the same save, and the same message.

CommitChanges goes over the Widget rows returned by Select(). It deletes every row whose HasErrors is true and sets a boolean named msg. It then accepts changes, makes sure the directory for confPath exists, and writes the XML. Last, if msg is set, it shows a message box saying empty rows in the Production Units table were removed. The name msg describes what happens when the flag is set, not what the flag records. I'll rename it emptyRowsRemoved to match the message text. This fits the wider naming cleanup that is replacing names like e2 and aiInfo2 elsewhere.

This is only a rename inside one method, so no callers or other files need to change. I'm keeping the loop, the delete-while-iterating comment, the order of AcceptChanges and WriteXml, and the message string exactly as they are. Existing behaviour should hold: the message appears only when at least one row with errors was deleted.